The sprite lookup file in BossKit.Core is hard to read. It spells out fully qualified names everywhere: System.Collections.Generic.Dictionary, System.StringComparison, System.Globalization.NumberStyles and CultureInfo. The near-match suggestion query calls System.Linq.Enumerable.Where and Take as static methods, nested across two lines. I would like the file tidied so it reads like ordinary C#, with short type names and a fluent query. Behaviour must not change at all: the same lookups, suggestions, error text and pivot parsing as today.

The file already imports UnityEngine, but nothing from System, so every BCL reference is written in full. The sprites field and the dictionary created in Rebuild both name System.Collections.Generic.Dictionary<string, Sprite>. The suggestion query in the lookup method nests System.Linq.Enumerable.Take around System.Linq.Enumerable.Where over sprites.Keys. The pivot parsing passes System.Globalization.NumberStyles.Float and CultureInfo.InvariantCulture to float.TryParse. None of this is wrong. It is just noise that makes the suggestion rule (first six characters, ignoring case, at most 24) harder to see.

I'll add using directives for System, System.Collections.Generic, System.Globalization and System.Linq. Then I'll shorten each use and rewrite the query as sprites.Keys.Where(...).Take(24). That is the same call chain, with Where first and Take second, so ordering and the 24 cap stay exactly as they are. The comparison stays StringComparison.OrdinalIgnoreCase, and the key stays the first six characters of name. I'm keeping everything else: the why message, the first-wins rule for repeated names, and the "start:" parse using invariant culture.

The one thing to check is name clashes. Importing System into a file that also imports UnityEngine can make Object and Random ambiguous. I should confirm the file uses neither unqualified, and that the code still builds. Nothing outside this file should need to change. A test should pin the existing behaviour. The suggestion text for a missing name like "BossWingLeft" should list at most 24 matching names. A "start:" pivot should parse the same under a non-invariant culture. An unparsable value should leave the sprite's own pivot alone.